The JSON helper class in the Caddis namespace names its functions two ways. Some are short and lower camel case, like tryString, tryBool, obj and ofString. Others are long and Pascal case, like ObjectFromProperties, FindProperty and TryGetInt. There is also a duplicate: obj and ObjectFromProperties do the same thing. Callers in the MCP endpoint, the server, the HTTP argument parsing and the settings code mix the two styles. I want one consistent naming scheme with no duplicate entry points, so readers and future callers know what to reach for.

Right now the helpers follow two conventions side by side. tryString, tryBool, ofString and obj are short lower camel case names. FindProperty, TryGetInt and ObjectFromProperties are long Pascal case names. obj is a one-line forwarder to ObjectFromProperties, so two names do the same job. The readers also disagree on their prefix: tryString and tryBool both call FindProperty to get the optional node, while the int reader is TryGetInt. I want every accessor to read as try-plus-type and the object builder to have a single name.

The direction I pick is to keep the short lower camel case names. Most of the family already uses them, and obj is plainly the intended short form. So ObjectFromProperties merges into obj, keeping its doc comment and body, and the forwarder goes away. FindProperty becomes tryProperty and TryGetInt becomes tryInt, which matches tryString and tryBool. I could instead rename the lowercase ones to Pascal case. That would touch more call sites and break the existing pattern, so I won't. Behaviour stays exactly the same. tryProperty still returns None for a missing property, a JSON null, or a node that isn't an object. The typed readers still throw ArgumentException on the wrong kind. Only the names change.

Every caller has to follow. In McpEndpoint that means the id, method, params, name and arguments lookups, the tools/list object and the stdoutOffset and waitMs reads. It also covers CaddisServer's serverInfo and its info-file object, and the Http Args parsing for eval and commands. Settings ofJson and toJson need the same update. Other files probably reference the old names too, so I'll search the whole project until it builds cleanly. No new tests are needed. The existing tests that parse settings and JSON-RPC messages should pass unchanged once they use the new names.